Airport signal lights switch on at full strength as soon as the viewer is in their airport's lights range. Then they pop out when the viewer leaves that range. The lights should fade smoothly instead. Each light should be at full strength at the viewer and fall to nothing at its airport's lights range. Distant runway and beacon lights would then blend in rather than snapping in and out, which matters most at night.

Today RefreshLights clears the list and then asks each active airport whose LightsCloseFactor is at most zero to call back into AddSignalLight. That method stores a position, size and two colours, so every light in the list carries the same weight whatever its distance. I want a per-light fade factor stored on the SignalLight struct, computed when the light is added. The cleanest place for it is AddSignalLight itself, since the airports already call it. Otherwise each Airport.RefreshLights would have to work out distances. To compute the fade, AddSignalLight needs the viewer position and the range of the airport currently adding. I keep both in fields that RefreshLights sets: viewerPos from Camera.main, falling back to this transform when there is no main camera. crtLightsRange is set per airport before its callback and reset to zero afterwards.

The fade is one minus the distance from the viewer to the light's world position, divided by the range, clamped to the 0–1 interval. The light position has to pass through ConvertToWorldSpace first, because it is given in world-container space. When the range is zero or below, as with calls outside RefreshLights or an airport with no range, the fade stays at 1 so nothing disappears and nothing divides by zero. Whatever draws the lights still needs a look, so that it actually multiplies by Fade. A test should check that a light at the viewer gets 1, one at or beyond the range gets 0, and one added outside a refresh gets 1.